The band map window and the large DX spots window each hold their own list of entry boxes and empty them by hand when a spot is clicked, then call DXFiltering.FillFromSpot. The list of boxes a click clears is repeated in each window. Clearing the boxes should be part of filling from a spot, so each window only states which boxes to clear.

Today frmBandMap keeps nameR, comments, state and countyR as separate fields. On a click it sets each one to "" and then calls FillFromSpot with call, frequency, band and mode. frmDXSpotsLarge does the same, and it also clears rstR and rstS. The clearing step is copied into each click handler. FillFromSpot already claims to fill the fields "the way a click on the spot list does", yet it leaves this step to its callers.

I'll add a trailing params TextBox[] to FillFromSpot. It empties those boxes first, before it parses the frequency and sets the call. Each form keeps a single readonly array of the boxes it clears, built in its constructor, and passes that array in. The forms differ in which boxes they clear, so a fixed parameter list would not fit both. Because the parameter is params, any other caller of FillFromSpot still compiles and clears nothing. The order stays the same: boxes are emptied before the call is filled. A test should check that the passed boxes end up empty while call, frequency, band and mode get filled.